Several DevEnv test runners each keep their own private copy of the same helpers: loading plug-ins after start-up and running their initializers, walking every tree node, and pumping window messages for a while. The copies can drift apart. Each runner should use one shared version, so a fix reaches them all and the tests behave the same.

Here the runner has its own private static PlugIn. It appends the given names to HostConfiguration's private `_vitalAssemblies` array through reflection. It then loads each name's DLL from the base directory and runs every AssemblyInitializerAttribute factory's Initialize, the way ApplicationHost does. The same body appears in the exporters runner and one other runner, while AllNodes and Pump(int) are repeated in others. I am moving PlugIn, AllNodes and Pump(int) into DevEnvHostRunner as protected statics and deleting the private copies. A shared base class is a better fit than a separate static utility class, because the runners already derive from it. This class probably derives from it too, so PlugIn calls here should bind to the inherited method unchanged. That still needs a look.

This file keeps its own Pump(Func<bool>), which waits up to 8 seconds for a condition. The base Pump(int) is a different overload. A call with a delegate should stay on the local method, and a call with an int should fall through to the base. I need to check that no call becomes ambiguous. The exporters runner's own All helper stays as it is. A test should confirm that the plug-in-dependent runners still find their plug-in's commands and nodes after the move.